The waiter for factor-save responses never removes an order's entry from the shared task dictionary. Entries pile up, and a second wait for the same order keeps the old, finished completion source. Each wait should register its own source and clean it up when done.

Right now the FactorSaveWaiter constructor calls TryAdd on dic_Tasks, keyed by order.Guid. Nothing removes the entry afterwards. So every order leaves an entry behind for the life of the process. Worse, if the same order is waited on again, TryAdd fails quietly. The dictionary then still points at the earlier TaskCompletionSource, which is probably already completed or abandoned. The new waiter's _factorSaveSource never gets signalled, and it can only time out.

I'll switch to an indexer assignment so the newest waiter always owns the slot. In a finally block around the wait, I'll remove the entry. I won't use a plain TryRemove by key, because an older waiter finishing late could evict a newer waiter's source. Instead I'll remove through the ICollection<KeyValuePair> interface, which deletes only when both key and value match.

A test should cover three things. The dictionary is empty after success, after timeout, and after cancellation. A second waiter for the same Guid receives its result. An earlier waiter finishing does not remove a later waiter's source.